A table cell width (tcW) is read differently depending on how the element is written. For a self-closing tcW, its type attribute is handled a second time when the element finishes. The width and unit should come out the same whether tcW is self-closing or has a separate end tag, with the type applied exactly once.

When the reader reaches the closing point of tcW (not a start element, or an empty element), it calls PostProcess before it adds m_dataObject as completed. PostProcess reads the type attribute from the reader at that position and passes it to HandletcWNodetypeAttribute. On a real end tag there is no type, so this does nothing: the handler's comment says a missing type keeps the current PreferredWidthUnits. On a self-closing tcW, the reader is still on the start tag, so the type is applied again. The type is probably already handled when the start tag's attributes are read. If so, that second call is redundant at best, and wrong if the handler does more than set the unit.

I will drop PostProcess and its call entirely rather than guard it for the empty-element case. It never adds information, because the only time it sees a type is when that type has already been seen. Before I remove it, I still need to confirm that the start-tag path really handles type. Tests should check that a self-closing tcW with w="2400" and type="dxa" gives 2400 Twips, and that the open/close form gives the same result. They should also cover a missing type and a non-dxa type such as pct.